Several wrappers in the IPP interop layer reject an "uninitialised" enum argument by comparing it to a bare literal 0. This covers the interpolation mode on the remap calls, and the border type and mask size on the median, Gaussian and lowpass filter calls. The checks work, but a reader has to know that 0 is the enum's "not set" value to see what they guard. I want each check written against the enum's own named not-set value. Behaviour must stay exactly the same: the same ArgumentException, with the same message and parameter name, for the same inputs.

Today each affected wrapper starts with a guard such as `if (borderType == 0)` or `if (interpolation == 0)` and throws an ArgumentException naming the parameter. C# allows the constant 0 to convert implicitly to any enum, so these compile and behave correctly. The trouble is readability. The literal hides the meaning, and a comment ("Zero is the enum's default…") has to explain it. The pattern appears in two remap overloads (interpolation), the median border filters, the Gaussian filters, and the lowpass border filters (mask size and border type).

I plan to compare against the enum members that stand for "not set": `IppiInterpolationTypes.None`, `IppiBorderType.Unknown` and `IppiMaskSize.Unknown`. Before I do, I need to check the enum declarations. Each of these members must exist and have the underlying value 0. The guard is meant to catch a default-initialised value, and `default(T)` for an enum is always 0. If any of these members has a different value, the new check would accept a real default and reject a legitimate mode, and that would be a behaviour change. No other file is changing, so I expect the members already exist with value 0, but I still need to confirm it. If a member turns out not to be 0, I should stop and fix that first, not rewrite the guard.

I also considered comparing against `default(IppiBorderType)` and the like. That keeps exact semantics whatever the members are called. But it reads no better than 0 and still needs the comment to explain it. A shared helper that checks "is this enum unset" would remove the repeated throw blocks. It would also be a larger refactor than I need here, and it would change where the exception originates. `Enum.IsDefined` is a different check altogether: it would start rejecting out-of-range values that are passed to the native call today. One comment says explicitly that any other value goes through unchecked, so that would be new behaviour and is out of scope. A named member is the smallest edit that makes the intent visible.

The ArgumentException message text and parameter names stay as they are. So does the order of checks in the lowpass filters: mask first, then border type. The explanatory comments stay true as long as the named members are zero, so I'll leave them. Every wrapper with this guard has to change consistently, or the file will read as if two different rules apply. I should search the rest of the file for any remaining `== 0` comparisons on these enum types that I might miss.

One edge case: a caller could cast an arbitrary integer to one of these enums. Under both the old and new checks, only the value 0 is caught and everything else reaches native code. That doesn't change. Enum members with flag-like or overlapping values don't matter here, because the comparison is plain equality.

Tests should fix the behaviour in place. For each touched wrapper, passing `default` of the relevant enum should throw ArgumentException with the expected ParamName ("interpolation", "borderType" or "mask"). In the lowpass filters, if both mask and border type are unset, the exception should name "mask", which confirms the order of the checks. A test that asserts each named member's integer value is 0 would also catch anyone renumbering the enums later. Such a change would otherwise turn these guards wrong without any error.